Solving a pose in a given configuration sometimes fails or gives joints outside the robot's limits, although another solution exists that lies within the limits. The current choice favours the solution nearest the requested quadrants for joints 1, 4 and 6 before it checks the limits. A reachable pose should be solved inside the limits whenever that is possible. Among equal candidates, the one closest to where the robot last was should win, not the one nearest home, so motion stays smooth. A pose containing NaN should give no solutions rather than unreliable ones.

Today GetIKSolutionInConfig scores every solution from Solve with a key and keeps the lowest. The key's first element is the rounded quadrant cost, which counts how far joints 1, 4 and 6 sit beyond an eighth turn from the centres given by cfg. Its second element is whether WithinLimits holds. Its third is the sum of squared joints, so the tie-breaker is nearness to the home position. Because the cost comes first, a solution that fits the quadrants slightly better but breaks a limit beats one that respects the limits. The pose with cfg all zeros that the new test uses is such a case. Once the limit is broken, the caller probably gets an error or unusable joints.

The fix is to reorder the key so that being within limits comes first and the quadrant cost comes second. I keep the cost rather than dropping it, because the configuration still has to steer the choice among legal solutions. I considered rejecting out-of-limit solutions outright. Ranking them lower is better, because it still returns something when nothing is legal, which is the same fallback the current key gives.

For the last element I want nearness to the joints the robot was last moved towards, not to home. The natural source is GetJointsClose2Prev, which already receives prevJoints and replaces null with zeros. I store that value in a new field, _prevJoints, which starts as six zeros. Until GetJointsClose2Prev is first called, the behaviour therefore matches the old home tie-break, since the old sum of squares is just the distance to zero. The doc comment has to describe the new order and this memory. The field holds the caller's array, not a copy, which I need to keep in mind.

Solve gets a guard: when flange.IsNaN, it returns the empty list before the reach test. A NaN comparison against rho is false, so today a NaN pose slips past that test and goes on into the trigonometry. I need to check that Matrix4 exposes IsNaN in the way I expect. The doc comment on Solve should mention this case too. The test should solve the chosen pose with cfg zeros, expect NoError, and check that the forward pose of the returned joints matches the input. A test that feeds a NaN pose and expects no solution would also be worth adding.